The DTM code that builds the device-type identification XML picks its branch by comparing `protocolId` against two hard-coded GUID strings, one for CAN protocol 1.0 and one for 2.0. The same identifiers probably appear elsewhere in the CAN communication code. This copy can drift out of sync and is hard to read. The comparisons should refer to the shared, named protocol identifiers so each GUID is defined in one place.

Right now the method checks `protocolId` against "9A8863B0-AF3D-4107-A21E-93344CC6C6B0" for the PFCANopen (1.0) schema. That check uses a case-insensitive `string.Compare`. It checks against "5ACF9421-8950-4d76-845D-0DBA019A4944" for the CANopen (2.0) schema, and that check uses plain `==`. The 2.0 GUID has lowercase characters mixed in, which shows how fragile literal copies are. I want to replace both literals with `CanConsts.CPROTID_PFCAN` and `CanConsts.CPROTID_CAN`, which means adding `using FSCanCommunication;`. I still need to check that both constants exist in that namespace and that their values match these GUIDs character for character.

I'm deliberately keeping each comparison as it is. The first branch stays case-insensitive and the second stays ordinal `==`. Changing the semantics would be a separate decision, and the `==` branch only matches if the caller passes the exact casing the constant holds. I should check that casing against what callers actually send. The XML bodies of both branches stay unchanged. A test should feed each GUID in, including a differently cased version for the 1.0 branch, and assert that the right schema namespace (`FDTPFCANopenDeviceTypeIdentSchema.xml` or `FDTCANopenDeviceTypeIdentSchema.xml`) comes back.